MotionTests builds its own manager object by hand. It creates a "Singleton" GameObject carrying a BoundsManager and a PlayerInputManager and links them together. This copies scene setup that the rest of the test suite probably already has in one shared place. The motion tests should take their managers from that shared setup instead, so they stay consistent with how other tests build the scene and there is one less copy to keep in sync.

Right now MotionTests has a private static Managers() helper. It calls Make to create a GameObject with Singleton, BoundsManager and PlayerInputManager components. It assigns s.boundsManager and s.playerInputManager by hand, activates the object and returns the Singleton. Two tests use it. FaceMouseControllerTurnsTowardThePointerAndFlipsWhenFacingLeft reads playerInputManager from it. MoveBackAndForthWithinXBoundsTurnsAtTheGridsEdges sets boundsManager.gridBounds. This wiring is the kind of thing a shared scene builder should own. If Singleton gains another manager field, this copy goes out of date without anyone noticing.

I'll delete Managers() and call FirstScene.Build() at both sites, reading playerInputManager and boundsManager from what it returns. Before I do, I still need to confirm a few things about FirstScene.Build(). It should return something that exposes those two fields, or the Singleton itself. Both managers should already be wired and the object active. Any extra components it adds should not disturb these tests, for example by overriding gridBounds later. The tests themselves stay the same. They still check the turning and flipping toward the pointer, and turning at the grid's x edges with gridBounds (2, 10).